The App class has grown into one very large file that mixes field declarations, startup, sink members, and the dictation and recording window logic. It is being split into several partial files so each part can be read and changed on its own. This file should keep only the window and dictation code. It should no longer declare state owned elsewhere or import namespaces it doesn't use. Its tracing calls should use the same event id convention as the other parts. The new tray and home sink code calls into it, and that code must compile and behave as before.

Right now this part of App declares most of the application's state at the top of the class. That includes the trace source, the preferences, cache, tray, session, analytics, audio cue and operation subsystems, every window reference from the login window to the schedule settings window, and the two controller view models. The rest of the file uses those fields in the login flow, StartDictationAsync, the two recording display methods, the audio cue check and the sound settings handler. Once App is split into partial classes, the fields belong in one place alongside the other state. Declaring them here as well would fail to compile as duplicate members, so they have to go from this file. I still need to confirm that the partial holding the shared state declares every one of them, with the same names and types.

The usings need the same cleanup. After the split, this file no longer touches authentication proxies, caching, interop, the credentials and PACS windows, the subsystem model or operation post-conditions. The ButtonState alias is also unused. Leaving them makes it harder to see what this partial really depends on, and some may pull in types whose names clash with types in other namespaces. I'll remove only the ones nothing in the remaining code refers to. DialogResult and Keys stay, because the input handling still uses them.

Every trace call here casts Trace.TraceEvents.General to int for the event id. The new startup partial passes a plain 0 to TraceEvent, so the two halves of App already disagree on style. I'd rather have one named constant than scatter raw casts of a separate enum. So I'm switching these calls to Constants.TraceEventId.None. I could standardise on a literal 0 everywhere, but a named id says what it means and gives one place to change it later. Whether None has the same numeric value as General needs a look. If any log filter or listener keys on the event id, the value matters more than the name.

StartDictationAsync takes a bool named addNew. The new tray sink calls StartDictationAsync(createNew: true) with a named argument, so the parameter has to be renamed to createNew or that call won't compile. I'll rename it and update the comment and the check beside the current dictation, so the meaning stays the same. A new dictation is added only when the flag is true and no dictation is loaded. Any other caller that passes the old name as a named argument will break and needs to be found and updated.

DisplayCompactRecordingScreen declares a local bool useRecordingScreenPosition that is never assigned or read before the compact window is built. It's dead, and it only produces a compiler warning, so it goes. Setting IsCompact before the window is constructed stays as it is, because the hotkey routing depends on that order.

This is structural work, so the tests should pin down behaviour rather than new features. The solution has to build with the fields declared exactly once across the partials. Starting a new dictation from the tray must still create a dictation when none is loaded, and must not replace one that already exists. Trace output for StartDictationAsync, DisplayRecordingScreen and OnValidateAudioCue should still show matching start and stop events, with the new event id on each of them.